A server that is already over a threshold when its target is added is not reported. Its last values fall before monitoring starts, so the status stays normal. The first check should judge the values inside the method's check-count window, so the server shows in error at once.

Start sets the real-time setting with a window of the span times Math.Max(CheckCount, 1). It then stamps _LastTime with DateTime.UtcNow. Each check probably hands a threshold only the values newer than _LastTime. So data gathered before Start, even inside the window, never reaches a threshold. A server sitting at 95 against an Upper 80 Error threshold stays unflagged until a fresh value arrives. I will stop setting _LastTime in Start and leave it at its default, so the first pass takes everything the window returns. I won't shrink the window or add a separate first-pass path: the window already bounds the lookback, and later checks still move _LastTime forward. That last point still needs a check.

The manager adds the instance to ThresholdMonitoringInstances before calling Start. It has to be added after Start, so anyone finding the instance in the list finds it already started. A test should insert a value over the threshold just before adding the target, wait for the instance, call Check, and assert that the server's ThreStatus is Error.